The audio unit properties reporting sampling-rate conversion support are misspelled "Convertion" instead of "Conversion". This looks sloppy and makes the API awkward to search and use. Rename them to the correct spelling everywhere, with no change in behaviour.

The IAudioUnit interface exposes SupportsSamplingRateConvertionForInput and SupportsSamplingRateConvertionForOutput. AudioUnit implements them, sets them in its constructor and prints them in ToString. ObservableDevice reads them from the first audio unit to set HasInputSRC and HasOutputSRC. These are false when the device has no audio units. The only problem is the misspelling. I'm fixing it at the source, the interface, rather than adding correctly spelled aliases next to the old names. That way there is one name per concept and the compiler flags every remaining use.

The rename touches the interface, the implementation and its ToString method, and the two reads in ObservableDevice. The Count > 0 guard and the first-unit-only logic stay exactly as they are. I still need to search the rest of the project for the old spelling, probably in mocks, other consumers or data bindings, because string-based XAML bindings would not fail at compile time. A test should check that HasInputSRC and HasOutputSRC still mirror the first unit's flags. It should also check that both are false when there are no units.